This entity's state machine cannot run skills whose template names MoveSkill_Run as their state. When such a skill is cast, there is no sub-state under that id to enter, so the skill never plays. The entity should run these skills the way heroes now do.

Today this main state registers Idle, Move, LSES_MOVE_TO, Wander, DirectMove, DirectSpellCastSkill and the rest as sub-states, but nothing under MoveSkill_Run. LSEntityStateFactory now builds an LSEntityState_Skill for MoveSkill_Run and the other skill-state ids. LSActiveSkill enters that state with the skill id, and the state hands the work to the skill logic. A skill can only be entered if the sub-state exists under its exact id, so I register MoveSkill_Run here next to the other movement states. Sending these skills through DirectSpellCastSkill instead would not work, because the template's state id picks the sub-state.

I add only MoveSkill_Run, not all eight skill ids the hero got. That probably matches the skills this entity uses, but it needs a check against its skill templates. LSEntityState_Skill calls Parent.SkillLogic with no null check, so I still need to confirm this entity sets up a skill logic. A test should cast a MoveSkill_Run skill on this entity and check four things: the state is entered, the actings play, the entity returns to stand, and SkillStateEnd clears the skill in use.